Tapping the environment breaks if any spine or sprite entry in the props settings has no skeleton or sprite renderer assigned, for example a slot left empty in the inspector. The tap raises an error instead of working. Unassigned entries should simply be ignored, so the nearest valid prop still reacts.

In both nearest-element searches, the loop computes the distance with Vector2.Distance using spineAnimations[i].skeleton.transform.position or spriteAnimations[i].spriteRend.transform.position. Only after that does it check spineAnimations[i] != null, so the null check runs too late. The bigger problem is that it never checks the skeleton or spriteRend reference itself. An element whose component field is unassigned (a default-constructed entry, say) throws when .transform is accessed, and the tap handling aborts.

My plan is to guard at the top of each loop: skip the iteration when the element is null or when its component evaluates false. Using the Unity bool conversion rather than a plain null comparison also catches destroyed objects. After that guard, the distance condition only needs the distance <= minDistance test. The test should append an empty SpineEnvironmentElement and an empty SpriteEnvironmentElement, then check that the existing dog still barks on tap and that Engine.Errors stays empty.